When a sound or looping sound is asked to play a clip that cannot be found, the sound manager leaks an audio source. PlaySound leaves the source in the in-use list forever. PlayLoopSound throws instead of failing quietly. Over time the pool runs out or grows without bound. A missing clip should play nothing and hand its source back to the pool. The music source should never end up in the sound pool.

Right now PlaySound takes a source from the pool with UnusedToUsed and only starts the WaitPlayEnd coroutine when the clip loads. That coroutine is what returns the source. If the clip is null, the source stays in usedSoundAudioSourceList with nothing to release it, and the caller still gets it back. PlayLoopSound has no null check at all, so a missing clip fails at LoadAudioData after the source has already been taken. The fix I want is the simplest one here. When the clip is missing, call UsedToUnused on the source and return null from both methods, so callers can tell that nothing is playing. A retry or a placeholder clip would hide the failure and still hold on to the source.

Once more paths call UsedToUnused, it needs to be strict about what it accepts. Today it removes the source from the used list only if the source is there, and then adds it to the idle pool (or destroys it when the pool is at poolCount) either way. That means a source the pool never handed out, such as the music source passed through StopSound, could slip into the sound pool. I'll use the result of List.Remove and return early when nothing was removed. Tests should check that PlayLoopSound on a missing path returns null and that the pool still behaves the same afterwards. They should also check that after the music stops, new PlaySound calls never return the music source.